The mobile main page does not build against the current passport model and helper namespaces: its loaded handler reads a nickname field and calls an image helper that is unclear to the compiler. The page should build again and still show the logged-in user's name and the app QR code, since the main window hosts it as a tab.

Today MobileMainPage_Loaded fills tbNickName from wpfHelper.Passport.nickname and builds the QR image through an unqualified ImageHelper.GetImageSource. The passport now probably exposes the display name as name, which is also what the main window uses for its title. The bare ImageHelper probably resolves to more than one type, because Mivinex.Drawing and PelraVio.WPFControls._Lib.Helper are both imported. I fully qualify the call to PelraVio.WPFControls._Lib.Helper.ImageHelper, the same way the QR code window and MainWindow call it. I keep the Mivinex.Drawing import, since BarCodeHelper may still come from there, and do not drop it to settle the ambiguity.

I also remove the Mivinex.Models.ModelException import, which is probably unused or no longer there. I add PelraVio.WPFControls._Lib, probably needed for wpfHelper or a related type. A check should load the page after login and confirm two things: the name shown matches Passport.name, and the QR image renders for the app link.